The experience panel script, like the other UI scripts next to it, is full of small redundancies. Values get stored in throwaway locals only to be returned or assigned on the next line. Found transforms have `.transform` called on them again before `.position` is read. These add noise for anyone maintaining the level-up and flying-icon code. The goal is to tidy these spots so the code reads directly. Level-up progress, daily reset, and icon spawn and target positions must all behave exactly as they do now.

Today the progress check in ExperienceUI subtracts upgradeProgressExp from useProgressExp into a local called tempOne and then passes that to UpdateProgressExp. The level-up routine reads the requirement for the new level from ExperienceMgr.Instance.GetAllExperience(nowLevel) into a local called a, then copies it into upgradeProgressExp. The daily-reset branch does the same through a local called b. That local shadows nothing here, but a reader may confuse it with the b parameter used in the level-up method. PosLoad calls transform.Find, which already returns a Transform, and then takes .transform of it again. InsStrPos and ChangePosition each build a Vector3 into pos and return it on the next line.

None of this is a bug. It is noise that makes the level-up math and the bezier spawn setup harder to scan. Sibling scripts, ModlUI, PlayingUI, PropBezierObj and SquareBezierObj, are getting the same treatment, so this file should match. I'm inlining each temporary into its single use. I'm dropping the redundant .transform hop on Find results, because Transform.transform returns itself. I'm also folding the two comments in the level-up method into one line, since the second one only described the variable that is going away.

A broader refactor is tempting, for example pulling the duplicated GetAllExperience assignment into a helper or caching the Find results. I'd rather not. That would change structure and call timing, and this pass is meant to be purely mechanical. Evaluation order stays the same. The subtraction still happens before UpdateProgressExp runs. GetAllExperience is still called after nowLevel is incremented in the level-up path. In the reset path it is still called after attribute++ and the _upDateTime assignment, just as before. Random.Range is still called x-first, then y, inside the same constructor, so spawn randomness does not shift. Find still returns null for a missing path, so the existing risk of a null reference at those lines is unchanged.

Unity has no automated tests here, so verification is behavioural. Leveling past the threshold should still carry the excess into the next level, so 251 out of 250 starts at 1. Upgrade requirements should match before and after a daily reset. Icons should still spawn in the same region near the unused-experience label and fly to the ShowText target in panel-local space. A quick play session that levels up once and triggers the reset path should be enough. Since the rewrites are equivalences, any difference would point to a typo rather than a design issue.